RecalculationUoMForItemInSU crashes when the storage unit passed in has no direct child, for example a unit that holds only sub-units. For such a unit it should match no properties and carry on quietly, and it should not throw an out-of-range error that breaks the calling operation.

Right now the method indexes su.Childs[0] directly and filters that child's Properties. The filter matches everything when addAllowNoBase is true, because && binds tighter than ||. Otherwise it keeps only properties whose BaseDocEntry and BaseDocLineNum equal the line's values. If Childs is empty, the indexer throws before any filtering happens. An explicit Count check with an early return would work. But the rest of the method works on lpqList, so the smaller fix is to build lpqList so it can simply come out empty. Take(1) keeps today's rule of searching only the first child, and SelectMany flattens that child's Properties. For an empty Childs the sequence is empty and downstream code iterates nothing.

I keep the odd precedence of the predicate unchanged, since the comment says that is intended, and I add a note about the childless case to the comment. A test should pin three things: a unit with no children gives no matches and raises no exception; a unit with children still searches only the first one; and addAllowNoBase still selects all of that child's properties. I should probably also check whether code further down assumes lpqList is non-empty.